The result screen keeps the starting x-position of each fan wave in fields named SwampPointA and SwampPointB, and the loops that place the fans use a local called swampX. "Swamp" has nothing to do with the wave of fans. It reads like a typo or leftover, and it misleads anyone trying to follow how the waves spawn and loop. The variables and the comment that refers to them should have names that say what they hold: where each side's wave starts and where it wraps back to. Behaviour must not change at all.

In Result, createWaveArmyA stores target4.position.x - 15 in SwampPointA. It then walks a local swampX leftward one unit at a time while it instantiates thirty fans (i from 0 through 29) into fansA. createWaveArmyB does the mirror image. It starts at target5.position.x + 15, keeps that in SwampPointB, and steps rightward to fill fansB. Later, the update logic moves each wave fan by .25f per step. When a fan passes target4.position.x + 15 on the A side, or target5.position.x - 15 on the B side, it is reset to SwampPointA or SwampPointB. That reset is what keeps the wave looping. There is also a comment above the A-side check that names SwampPointA.

So the values are the wave's spawn origin and its wrap-back point. The name "swamp" describes neither. My guess is that it is a misspelling of "swap" or an unrelated leftover, but I can't tell for sure, and either way it hides the purpose. I'm renaming the fields to waveStartA and waveStartB and the locals to waveX, because "start" fits both uses: the wave is laid out from there and fans return there. I considered a name tied to the wrap, such as a reset point, but it would misdescribe the field's first job of seeding the spawn loop, so I'm keeping the start-based name.

Both fields are private. Any reference from other scripts would already fail to compile, so the rename only touches this class. Unity doesn't serialize private fields without an attribute, and these have none, so no scene or prefab data depends on the old names. I still need to catch every use: the two declarations, the assignments and locals in both create methods, the two wrap-back assignments in the update paths, and the comment text. I'm leaving the arithmetic alone. That includes the ±15 offsets, the 30-iteration bound, the unit step, the random y range and the -5f z. The rename shouldn't carry any behavioural tweak with it.

Because the change is purely cosmetic, the check is that it compiles and that the result scene behaves as before. For each side, thirty fans should appear, starting 15 units outward from target4 or target5 and spaced one unit apart away from the target. Fans that cross the far threshold should reappear at the same start x as before. If there is an edit-mode test around wave creation, it should assert the first fan's x against target4.position.x - 15 and target5.position.x + 15, and the spacing of one unit.